When two OLK sources are extracted in one run, and one source's name contains another's (for example "Data Records" and "Data"), a source can pick up the other's folders and write extra attachments. DMG images of OLK stores also need to extract correctly. Each folder should be read only by the source it came from.

Today the join loop picks a folder when the folder is not null, its path is not the bare file name without extension, and the path contains that name. This substring test is the fault. "Data\Inbox" contains "Data", but so does "Data Records\Inbox". The "Data" source therefore joins the other store's folders as well and writes their attachments a second time. A DMG makes it worse, because its stores are named after their own folders, not after the image file. Tightening the string match cannot fix this. What matters is where a folder came from. The folder ID carries m_objMailboxId.m_strReaderID, so I compare it with m_objReader.GetReaderGuid().ToString() and keep the bare-name exclusion as it is.

The DMG reader's GetReaderGuid currently throws NotImplementedException, so it has to return its m_ReaderGuid. I should also check that every other reader returns a stable GUID in that same string form. The OLK file dialog filter needs to accept *.dmg. Tests should pin down three things. Two stores whose names overlap each write only their own attachments, once each. An HFS+ image holding both stores extracts all four folders. A text file named .dmg fails the scan.